The shader base material's private state is hard to follow because many names do not match what they hold or do. A flag called a cubemap switch actually drives depth writing. Another feeds shadow receiving. A "normal map" flag turns fog off. Two texture slots named for a cubemap and ambient state are really the fourth diffuse layer and the emission layer. The GPU program error text sits in a field named for a technique. Several methods are named for the opposite of their job. I want every name to describe its real role, with no change in behaviour, so the material can be maintained without misreading it.

Right now the material keeps its settings in fields whose names have drifted from their use. The fixed-function path assigns BaseMaterial.ReceiveShadows from cubemapEnabled3 and pass.DepthWrite from cubemapEnabled. It also applies a fog override when normalMapEnabled is false or the blending is AlphaAdd. Texture slots 4 and 5 in that path come from cubemapTexture and ambientTextureState, and the EmissionMap property returns ambientTextureState. Anyone reading a single line has to trace the field back to its consumer to learn what it means. That misleads readers, and it is how a later edit could wire the wrong flag to the wrong pass setting.

The same problem affects the methods and the light cache. The method that builds the fixed-function technique is called ApplyFixedFunctionState. The one that tears down passes, programs and techniques is called LoadShaderPrograms. The constructor calls ReleaseMapItems, which probably updates scales and registers the map items rather than releasing anything; I still need to check its body before settling on a name. ApplyLightToPasses handles one pass per call, and cachedState is really the light colour that the per-pass position cache is valid for. defaultTechniqueName is passed as the out error argument to both AddProgram calls, so it holds an error message and not a name.

I am treating this as a pure rename: receiveShadows, depthWrite, fogEnabled, diffuse4Item, emissionItem, programError, cachedLightColor, ApplyLightToPass, CreateFixedFunctionTechnique, ReleaseBaseMaterial and UpdateScalesAndRegisterMapItems. I considered restructuring the flags into a settings object, or folding the texture slots into an array indexed by layer. The switch in the fixed-function path and the array in TryCreateShaderTechnique almost invite that. But it would change how values flow, and it would mix a behavioural change into what should be a reviewable, mechanical cleanup. The comments get the same treatment: the doc on TryCreateShaderTechnique and the comment on lightPassCache should name the new fields, and the comment on clearing the error field before a build should be reworded so it no longer speaks of a "name".

A few points need care. RenderObjectPass is subscribed with ApplyLightToPasses and later unsubscribed with the same method group. Both sites must switch together, or the removal in the teardown loop would quietly fail to detach handlers. programError is written twice when the vertex program succeeds. If the vertex build fails, the fragment build is skipped, so the vertex error survives; renaming does not alter that. cachedLightColor stays a nullable ColorValue and is reset to null in teardown, so the first ApplyLightToPass after a release still clears the pass cache.

Other files of this partial class reference these members: the fixed-function builder, the teardown method, pass registration, and the base-material init override. Every reference has to move in the same change. Anything that calls these private names by reflection or string would break silently, so I should search the project for the old identifiers, including in comments.

For tests, the goal is to pin down that behaviour is identical. A fixed-function material built with depth writing off should produce a pass with DepthWrite false. Receive-shadows off should reach the base material. Fog off, or AlphaAdd blending, should yield the fog override. Layers 4 and 5 should bind the fourth diffuse texture and the emission texture, and EmissionMap should return the emission slot. On the light side, repeated renders with the same colour and position should hit the cache. A colour change should clear it, and after teardown no pass should still invoke the handler.